Leaving the How to Play screen, whether by pressing Escape or the back button, loads MainMenu but leaves the ad banner alive, so it stays on screen over the menu. Leaving the screen by either route should remove the banner, and the tests should check both routes.

In howtoplay, both the Escape handling in Update and return_mainmenu call Application.LoadLevel("MainMenu") without touching bannerView. The banner is only destroyed in HandleAdFailedToLoad. So any normal exit leaks the banner into the next scene. The fix is to call bannerView.Destroy() just before each LoadLevel. Putting it next to each exit keeps the two paths matching the existing failure handler. Hooking a scene-unload callback instead is less direct than the explicit calls.

In the test, I assert "banner destroyed" after both the Escape path and the back path. The screen writer is shared across hosts, so earlier output would satisfy later assertions by accident. I clear its StringBuilder before the back command, and again before the ad-failure case. Each assertion then proves that this particular path destroyed the banner, not that an earlier one did.